After the map picker in the garage is hidden and shown again, tapping a map no longer opens the race confirmation, so the player cannot start a race. Map taps should keep working however many times the picker is hidden and reshown.

The map picker is opened from the garage by tapping DoorHotspot, and normally tapping Map1 opens the race confirmation, which is what GarageManager.instance.IsRaceConfirmationOpened reports. The failure only appears once the MapSelector's game object is deactivated and reactivated. So the cause probably lies in how the selector handles being enabled and disabled. Its tap handling may be dropped on disable and not restored, or it may be set up only once at start. The tutorial's Next button and the currency counters seem to have similar problems when hidden and shown again, so I want to check the same pattern there.

I'd rather have the selector restore its handlers on every enable than patch the callers, since any code path can hide it. I also need to avoid registering a handler twice, which would make one tap act twice. The test should open the picker, toggle it off and on, tap Map1 with no wait, and assert that the race confirmation is open.